In Castle Raider, pressing pause does not always hold the game. If the player pauses during the short wait after a restart, a card loss, or at the very start of a level, the pause screen appears but the platform keeps moving behind it. Pause and continue should be honoured whenever they are requested: the platform stays still while the pause panel is up and moves again on continue. Restart and Home from the pause panel must still work, and replay from the win screen must also start a fresh level that moves.

At the moment PauseGame in CastelRaiderGameManager ignores its isPause argument. It only reacts when gameStatus is Playing (it switches to Pause) or Pause (it switches back to Playing). In any other state, such as the wait before a start after a restart or a lost card, the call does nothing. So PauseGameEvent never fires and the platform keeps advancing even though the pause screen is showing. The doc comment even admits that the argument is ignored and that other states are left alone.

I want PauseGame to do exactly what the caller asks. True sets Pause and raises PauseGameEvent(true). False sets Playing and raises PauseGameEvent(false), whatever the state was before. I could instead add the start-wait state to the toggle conditions, but a toggle stays fragile: a duplicate call or an unexpected state flips it the wrong way. The callers already pass the intended value, so honouring it is simpler. One thing I still need to check is whether resuming during a start wait, by forcing Playing, skips something the start wait was meant to do. The platform just needs to move after Continue, and that is what I will test. The comment needs rewriting to match.

The tests should cover the main cases. Pause in normal play gives zero movement of the platform's z position over a second, and continue gives movement. Pause soon after btnRestartEndLevel, following a barrel hit, must also hold. After "lose", the platform is already still, and scanning the marker brings up the pause screen. Restart from pause must give a moving platform. Home must return to StartScreen with no blocks left. I will also extend the win test so that btnReplayWin rebuilds the level ending in End(Clone) and the platform moves.